In the tournament selection routine, the names of the two individuals passed to the crossover alongside the child are misleading. They are called the "worst" parent and uncle, but they are the two that were not picked for having the highest punishment. The names should say what these individuals really are, with no change in how selection behaves.

In Selection, each round compares the Punishment of parentA, parentB and candidate. Whichever has the highest (or tied-highest) punishment becomes child, and the other two go to CrossOver(child, worstParent, worstUncle). If higher punishment means a worse individual, as it probably does, then child is the worst of the three and is the one rebuilt. The two passed with it are the better ones, so worstParent and worstUncle describe them backwards. The name "uncle" also implies a family relationship that the code doesn't model, since the third slot is just candidate or parentB.

I'm renaming them to neutral names, mateA and mateB. These describe their role as the two partners in the crossover without claiming they are better or worse. It is only a rename of locals, so the three branches, the comparisons, the tie-breaking order and the argument order to CrossOver all stay the same. Nothing outside this method refers to these locals. Any existing test of Selection should pass unchanged. If one is added, it should check that the highest-punishment index is always the first argument to CrossOver.